When the stored settings have no ".DEFAULT" entry but the current user does have an entry, the check for whether that user's settings are default can fail instead of returning an answer. It should instead treat a missing default as an empty entry, the same fallback the lookups use. That way the user's settings still get compared.

The property loads the settings and looks up the current user's entry with TryGetCurrentUserSettings. A user with no entry counts as default. Otherwise it compares only the ServiceSettings part of that entry with GetDefaultSettings().ServiceSettings. GetDefaultSettings probably returns null when there is no ".DEFAULT" entry, since the lookups are said to fall back to an empty entry in that case. If so, dereferencing ServiceSettings throws whenever a user entry exists without a default one.

I will coalesce the default to a new UserSettings() before reading ServiceSettings. This mirrors that fallback, so the answer matches what the user effectively gets. I still need to confirm that an empty UserSettings has ServiceSettings comparable through ==, either by value equality or because both sides can be null. A test should cover a user entry with no ".DEFAULT" entry, both with empty and with non-empty ServiceSettings. It should also check that a differing UserId alone still counts as default.